On the clock-face number box puzzle, once the correct code is entered there is a one-second pause before the box opens. During that pause the digit wheels still respond to clicks. A player can change the digits after solving the puzzle, and the sound still plays. The wheels should ignore input from the moment the code is accepted until the box opens.

Today each OnClickNum handler plays the click clip, increments its entry in numArray, and wraps it. Wheel 0 toggles between 0 and 1, wheel 2 covers 0–3, and wheels 1 and 3 wrap modulo 10. When the code matches, the coroutine sets restTime to 2f and waits one second before calling OnOpen. The comment there says the long cooldown blocks hand clicks. That cooldown probably gates a different interaction, though, because nothing in the digit handlers looks at restTime, so the wheels keep taking clicks during the wait.

I'll add a private bool, isOpening. It is set just before the WaitForSeconds(1f) and cleared right before OnOpen. Each of the four handlers returns early while it is set, ahead of the audio call, so a dropped click makes no sound. I'd rather not reuse restTime, because it is a public tuning value with its own meaning, and a dedicated flag makes the intent plain. Clearing the flag before OnOpen assumes OnOpen hides or disables the wheels afterward; that still needs checking. A test should solve the code, click a wheel inside the one-second window, and assert that numArray and the displayed digits are unchanged and that the box still opens.